Opening the pause menu in a level does not stop the game. Game time keeps running behind the menu, and behind any menu or dialog stacked on top of it, so the level carries on while the player is choosing options. Game time should stand still from the moment the first menu opens until the last one closes, and it should run again after that. A related problem affects speech boxes. Holding attack makes the text type faster, but letting go should bring it back to normal speed, and right now that does not happen reliably.

MenuController keeps a list of shown menus. Showing a menu covers the current top one, adds the new one and opens it. Hiding the top menu uncovers the one below, if there is one. None of this touches game time, so Time.time keeps advancing while the pause menu is up. The right owner for pausing is the controller, not each menu. It is the one place that knows when the stack goes from empty to non-empty and back.

I take the pause from TimeWrapper.Pause and hold the returned IDisposable in a field. Calling Time.timeScale directly is the obvious other route, but it would override any other pauser. The disposable handle probably lets several pausers coexist, which is why I'd rather go through the wrapper. When a menu is shown, I take a pause only if I don't already hold one, so stacking a dialog over the pause menu does not pile up pause tokens. When a menu is hidden and there is nothing below it, I dispose the handle and clear the field. When there is a menu below, the pause stays. This is the edge case that matters: closing a confirmation dialog must not restart time while the pause menu is still current.

For the speech box, the typing speed-up is driven by the attack input. The speech box needs to notice the frame on which attack is let go. The input helper WerePressed currently reports the frame on which the whole set became pressed, not the release. I'm making it return AreReleased together with WasReleased so the speech box gets its release signal. The method name no longer matches what it does, though, so every other caller of WerePressed needs a look before I rely on this.

Because TimeWrapper holds global state, the menu input tests must call TimeWrapper.ResetTime both in the constructor and in Dispose. Otherwise a pause left over from one test would freeze time in the next.

One test opens the pause menu with Escape and records Time.time. It checks that the value is unchanged after several frames. It then shows a confirmation dialog over the pause menu, answers it with the arrow and Return keys, and checks that the pause menu is still current and time has still not moved. Finally it hides the pause menu and checks that time advances. A second test builds a TextWriter and a speech box, starts a line of speech, and holds Mouse0. It asserts the writer's timeMultiplier is 4 while the button is held and back to 1 a couple of frames after release.